The render-to-texture proxy has three problems. Each render starts on whatever the previous one left in the target. A texture requested with mipmaps comes back without generated mip levels. Any caller can unlock the proxy, or take its texture, while someone else holds the lock. Callers need to be able to ask for a cleared target, get mipmaps when they request them, and have their lock respected.

After setting `this.instigator`, the lock path calls `Graphics.SetRenderTarget(this.renderTexture)` and returns, so stale pixels from the last use stay in the target. I want callers to be able to opt in to a clear, so the lock method probably needs a new boolean parameter. When it is set, I call `GL.Clear(true, true, this.renderCamera.backgroundColor)` right after binding the target. Using the camera's background colour matches what a normal camera clear would produce. Making it opt-in keeps callers that composite over earlier contents working, but every call site of the lock method needs a look. In `GetCurrentRenderTexture`, `result.Apply(false, false)` ignores the `useMipmaps` argument it already receives, so I pass that argument through.

The texture-fetch method and `Unlock` only check that `this.instigator` is not null, so any object can release another holder's lock. I add `instigator == this.instigator`, using reference equality on the object. Tests should check three things. A non-owner's Unlock leaves the lock held, and a non-owner's fetch returns a null texture. A cleared target reads back as the background colour. A mipmapped result has generated mip levels.